The firmware plugin tests are hard to diagnose and can pass or fail on stale UI state. When a wait for a final status times out, the message only names the status we expected, not the one actually on screen, so a failure gives no clue what went wrong. A wait whose condition already holds returns without letting the UI thread run queued work, so the next step can act on an outdated screen. The update test also waits for the Update button rather than for the version check to finish. The waits should be trustworthy and their timeouts should explain themselves.

Today PumpUntil takes a fixed string and loops with while (!done()). Inside, it asserts that less than 20000 ms have passed, then calls UiThread.InvokePendingActions and sleeps 10 ms. If the condition is already true on entry, nothing is pumped at all. The Click helper first waits for a status starting with "Update In Progress", then for the exact finalStatus. On timeout it only reports finalStatus, which is the one thing we already know. What I need is the status text at the moment of failure, and that can only be read when the message is built, not when the call starts.

So the message parameter becomes a Func<string>, evaluated only inside the timeout assertion. Click can then report the expected status next to whatever Status(controls) returns at that point. I am keeping this lazy rather than formatting an eager string, because an eager string would capture the status before any pumping and show the wrong thing. The catch is that the delegate runs every iteration as an assert argument. That is acceptable for simple lookups like Status, but the messages must stay cheap and free of side effects.

I am also changing the loop to a do/while so every wait pumps pending actions at least once before testing the condition. A wait can then no longer succeed on UI state left over from the previous step, without queued work having run. The timeout check still runs first in each pass, and it cannot trip on the first pass.

In F3, both waits become a check that the status reads "1.0.0 (Update Available)". The Update button may well be visible before the check has settled, so the status is probably the better signal that the plugin knows an update exists. Every other PumpUntil caller, in this file and possibly elsewhere, needs its string wrapped in a lambda. The tests themselves should keep asserting the same outcomes: an update is offered for the older version, no button appears for the current one, a second update downloads again, and avrdude's error reaches the terminal.